The workbench UI tests wrap every async body in a local helper that drives the UI thread's main loop by hand until the body finishes. This exists only to work around the headless runner not finishing async bodies itself. It clutters the tests, and it runs a nested main loop inside a dispatch. No other test can reuse it. The tests should pass their async bodies straight to the headless runner and still run each body to its end on the UI thread. Every scenario must still finish, and every failure must still fail the test.

Today each test in WorkbenchTests is written as `=> OnUi(async () => ...)`. OnUi calls Headless.Run with a synchronous-looking lambda. Inside it, the lambda starts the real async body and hooks a continuation that cancels a token source when the body ends. If the body has not already completed, it runs Dispatcher.UIThread.MainLoop until that token fires. Only then does it return Task.CompletedTask. After Headless.Run returns, OnUi awaits the captured task, so any exception from the body reaches the test. The helper's own summary explains why it exists: Headless.Run hands the body's task back unawaited, and nothing pumps the UI thread's queue between dispatches.

That premise is what I want gone. If Headless.Run accepts an async body, awaits it, and keeps the UI thread serviced while it is pending, the helper has no job left. What remains is a private, nested main loop that every test funnels through. A nested MainLoop inside a dispatched callback is the kind of thing that causes reentrancy surprises, and it ties this class to a dispatcher detail it should not care about. Before I lean on Headless.Run, I need to confirm that it really behaves this way now. The Func<Task> form must await the body and surface its exception, not just start it. No other code file is part of this work, so Headless.Run has to already do that as it stands.

I could keep OnUi and move it into a shared helper, which would at least stop the duplication. But that makes the workaround permanent and puts it in the wrong layer. The point of a headless runner is that tests hand it an async body and get back a task that completes when the body does. So I'm removing OnUi entirely and changing each test to `=> Headless.Run(async () => ...)`. The bodies stay untouched. That covers CommandLineDrawsAWallAndEditsIt, TypedWallIsPaintedBoundedSolvedExplainedAndReported, DxfImportIsPaintedSavedReopenedAndExportedForTherm, PdfAndPictureImportAsLineWorkAndTracedLines, MaterialDialogAddsAMaterialToTheListAndTheLibrary, CommandLineRefusesWhatItCannotRead and SolveIsRefusedWithoutALicenceAndBeforeBoundaries. The `_dir` field and Dispose stay as they are.

There are three edge cases to watch. First, a body that awaits real work, such as Bench.OpenAsync or file imports, must not stall waiting on a queue nobody drains. That was exactly the failure the helper was patching. Second, a body that throws after its first await must still fail the test, not be dropped as an unobserved task. OnUi guaranteed this by awaiting `run` at the end, and the runner now has to give the same guarantee. Third, a body that finishes synchronously must still work; OnUi checked IsCompleted before entering the loop. I should also check that the async lambda binds to the Func<Task> overload of Headless.Run, not some other one.

The tests themselves pin this down. All seven scenarios have to run to completion and pass as they did through OnUi. It is also worth checking once that a deliberate failing assertion after an await inside Headless.Run turns the test red. That check separates a runner that truly awaits the body from one that returns early and passes vacuously.